The campaign has several faults that existing tests miss. When the Guard dies, the local mech reacts as if it had died itself: the eye view flashes red, the player counts as dead and "Mech Destroyed" appears. A single fired round should hit its target exactly once, count double on the objective's weak spot, and then go back to the pool so nothing stays alive in the scene. After choosing next game and clearing the following stage, every leaderboard entry should carry this device's name. All of this needs to work and stay working.

In Player_SyncHealth, three things are gated on photonView.isMine: the projection cylinder's Hit flash, its Heal, and the call to PhotonNetworkManager.photonNetworkManager.KillPlayer when health runs out while alive. In the single-player campaign every photon view probably counts as mine, so an enemy mech that carries this component, like the Guard, passes the check. Its death then calls KillPlayer for the local player and flashes the local HUD. Ownership is the wrong question here. What matters is whether this component belongs to the local player's mech. So I compare mechPlayerController with photonNetworkManager.localPlayer in all three places. I could add an enemy tag check on top of isMine, but the identity comparison says exactly what is meant and still holds online.

The test for this sends Hit with 1000 to the Guard and waits briefly. It then checks three things: the EyeLeft camera background is not pure red, localPlayerAlive is still true, and the shown text has no "Mech Destroyed".

For rounds, I want one test that ties the pieces together. The player stands right by the objective and taps Fire once. After the round has had time to land, ammo should be 29, the objective should be at 500 health, and no active Projectile should remain. Exactly 500 rules out a second hit and checks the weak-spot doubling. The empty search checks that the round went back to the pool rather than lingering. The cloak test's teleport moves from 6 to 6.5 along the same axis, probably because its old spot now clashes with the changed firing or collision setup. Other tests also get tighter checks, such as enemy health of 500 and the hand pointer's HitPoint distance. Those need to agree with whatever the round and damage changes turn out to be.

For scoring, the test clears stage one, goes through NextGame, loads level 2, selects a character, respawns and clears that stage too. It then asserts that every row in "leaderboard" is named SystemInfo.deviceName. Using "every row" rather than a single row catches a stale or empty name on the second stage without assuming how many rows get written. The code that picks the submitted name after a level change still needs a look.